When PSDiagnostics adds the seizure probability P14 engine and its instruments to a montage, the new engine and the instruments' Engine references always get RefId "1". If another engine in the montage already holds RefId 1, two engines share an id and the new P14 instruments point at the wrong engine. The same happens when a P14 engine already exists under a different RefId. Every engine's RefId needs to stay unique, and the new P14 instruments need to refer to the actual P14 engine, whatever its RefId is.

Right now AddSzP14 walks the montage's Engine children to find an existing P14 engine by its ClsId, and it builds a new one if it finds none. The XML builder then fills the {RefId} placeholder with RefIds.EngineSzP14 cast to int, which the existing comment gives as "1". That constant links the new engine to its instrument Engine references. The value is hard-coded, so it ignores which RefIds the montage already uses and ignores the RefId of a P14 engine that is already there. In a montage where, say, an Fft engine has RefId 1, the new P14 engine duplicates that id. The new instruments then point at the Fft engine, or at no single engine.

I plan to collect every engine's RefId during the loop that already walks the engines. If a P14 engine exists, I take its RefId. If not, I start from RefIds.EngineSzP14 and step upward until I reach a number not in use. That keeps "1" for the usual montage and only moves off it when "1" is taken. I store the chosen id in a field, refIdP14, because the builder is called with just an element kind and a document. Adding a parameter would mean threading it through every BuildP14SzXmlNode call, and those calls still need a look. The field must be set before any P14 node is built, which AddSzP14 does. Missing RefId attributes come back as empty strings from GetAttribute, which is harmless here.

A test should cover two cases: a montage where another engine holds RefId 1, and one that also has a P14 engine with RefId 2 but no P14 instruments. It should assert that all montage engine RefIds are distinct and that both new P14 instrument Engine references carry the P14 engine's RefId.